Formatting a heritage lemma whose record has a parteme count of zero crashes with a null reference when no specific target parteme is given. Lemmas without partemes should load and display normally, showing no parteme entries, instead of failing.

Right now the reader gets the parteme count as a byte and only builds PartemeList when that count is above zero. For a lemma with no partemes, the list is left however it started, which is probably null. The two formatting paths skip the per-parteme loop only when a targetParteme is passed. Otherwise they loop over lemma.PartemeList directly, so a lemma with zero partemes throws there.

I'll make the reader always create the list, sized to the count, before checking whether the count is positive. That way a loaded lemma never has a null list. I'll also have both formatting branches test for a null PartemeList before the foreach, because lemmas built some other way may still come in with a null list. A test should load a record with a parteme count of zero, format it with no target, and expect no exception and no parteme output. A second test should do the same with a null list set by hand.